Event style checks across the app use many different names for the same idea: BracketOrLadderStyle, RankedStyle, League, Ladder, SingleElimination, ProLeague, GameScoreLeaderboard and FFA. The style enum should have just two values, Brackets and Ranked. Every page that branches on style, including the LiveAdmin page, needs to use them so routing, round counts and submissions stay consistent.

In LiveAdmin the code branches on EventStyle in three places. It works out bracket rounds as a truncated log2 of the team count when the style is BracketOrLadderStyle. It labels the unit "Match" when the style is RankedStyle. It loads LeaderboardResultsSubmission data for the event on the BracketOrLadderStyle path. The shared EventStyleEnum now defines only Brackets (0) and Ranked (1), so those old names have to map onto the new ones. Bracket or ladder becomes Brackets, and RankedStyle becomes Ranked. The conditions keep their meaning; only the member names change.

I'm keeping the compare-to-enum pattern instead of adding helper properties on EventType, so each page reads the same way. The other pages need matching edits: scoreboard redirects, the admin Assign button, the Submit Results button, Registered, the bracket submission form, and the admin fallback when a style name isn't recognised, which now becomes Ranked. The null check on EventType stays where it exists. A test should confirm that a Brackets event still gets its round count and submissions, and that a Ranked event shows "Match".